The progress log in the ZALRERIA services builds each status message with its emoji and indentation typed straight into the string: a pen for updates, a bin for deletions, a clock, a book, a check mark. The same symbols are retyped in several services, so they drift apart. Some messages put a space after the icon and some do not, and the nested steps use a hand-counted run of spaces. Changing an icon, or fixing how it renders in the ListBox, means finding every literal. The log should draw its icons from one shared definition, and the messages should read the same as they do now.

In this service, while sheetTL, sheetQDBD and sheetKCAD are updated, GlobalHelper.AddDetailRunning receives interpolated strings that begin with seven spaces and then "🖋" or "🗑" before the Vietnamese text. There are five such calls: one for the γw/Cc/Cr/Pc/modulus/φ update, one for clearing the old classification in A36:B79, one each for the eo and Cv pressure-level updates, and one for the pavement layers. The SLDV reader uses "🕜", "📖" and "✔️" in the same way, with or without a following space. None of these literals share a source, so the look of the log depends on copy-paste.

I'll put the icons in one place, a Constants.Icon group with Write, Trash, Start, Read and Done, and have every call interpolate from it. I'm choosing shared constants over a helper method such as an AddWrite(listBox, text) overload. The calls already go through AddDetailRunning with free text, and the message wording has to stay readable where it is written. A constant changes only the prefix and leaves every call's shape as it is. The SLDV reader needs the same substitution so both services use one set of icons. In the form, the MessageBox string has nothing to interpolate, so I'll drop its stray $ while I'm there.

The edge case is the indentation. The current nested messages begin with seven spaces and the top-level ones in the reader do not. After the substitution, the interpolated string begins directly with the icon. Whether Write and Trash carry the leading spaces inside their values, or the indent is meant to go, needs a look at how Constants.Icon is defined. If the nested lines should still appear indented under their parent step, the spacing has to live in those constants or be added back at the call. The reader keeps its own explicit space after Start and Read, and after Done only where it had one, so those lines render as before as long as the constants hold just the glyph. The variation-selector check mark in Done should be copied exactly, or the ListBox may draw a different glyph.

A test should capture what AddDetailRunning receives during a run on a workbook that has the TL, QDBD and KCAD sheets. It should assert that each message starts with the expected icon value and keeps its Vietnamese text unchanged. It should also pin down the intended indentation of the nested entries, so the spacing is decided on purpose rather than lost.